When auto-assigning cleaning duties, turning on auto-assign for only one unit of a cleaning type (for example CleaningType1U1 but not CleaningType1U2) also wipes the existing duties of the other unit of that type from the chosen date onward. Duties for the second unit may have been assigned by hand, and they disappear even though that unit was not selected for auto-assignment. Only the duties of the units actually selected for auto-assignment should be cleared from that date forward. Duties of unselected units must be kept as they are.

Before assigning new cleaning duties, the code clears existing ones from `date` onward, with one block for each of cleaning types 1 through 4. Each block runs if either of its two unit flags is set, for instance `autoAssignCleaningType1U1 || autoAssignCleaningType1U2`. Inside, though, the filter removes every duty on or after `date.Date` whose `Type` is either unit of that type, whichever flag caused the block to run. So when only U1 is selected, the U2 duties of the same type are deleted through `JWSchedulerDataObject.DeleteDuty`. Nothing later restores them, as far as these blocks go.

The fix is to tie each type check to its own flag inside the `Where` predicate. Unit 1 duties are matched only when the U1 flag is set, and unit 2 duties only when the U2 flag is set. I considered splitting each block into two separate loops, one per unit. That would mean eight loops and more repetition. Folding the flags into the existing predicate keeps the current structure and leaves the outer `if` guards as a cheap skip. The same mistake appears in all four type blocks, so all four need the same correction. The `>= date.Date` bound and the `.ToList()` snapshot taken before deleting stay unchanged, which keeps deletion from changing the collection while it is being looped over.

When both flags of a type are set, behaviour matches today: both units are cleared. When neither is set, the block is skipped, as before. The new case is exactly one flag set. Duties dated before `date` are untouched in every case. I should probably check whether the later assignment code makes the same mistake of treating the two units as a pair, for example by writing to U2 slots when only U1 is selected. That code is outside these blocks, so it still needs a look.

A test should fill the data with duties of both units for one type, some before and some after the date. It then runs with only U1 enabled and checks that the U1 duties on or after the date are gone, while all U2 duties and all earlier U1 duties remain. Mirror cases for U2-only and for both flags set would cover the rest. Repeating these for at least one other type would confirm that all four blocks behave the same way.